The quoted-printable encoder's byte checks are hard to read because every numeric literal carries a redundant (byte) cast. I want those comparisons cleaned up with the encoding behaviour unchanged, in line with the wider tidy-up of needless casts and temporaries going on across the codebase.

The loop over input bytes compares x against literals such as 13, 10, 33, 60, 64, 126 and 63, each wrapped in a (byte) cast. In C# a byte compared with an int literal is promoted to int anyway, so the casts change nothing. They are noise. CR and LF still reset cIndex to 0 and get appended. Bytes from 33 to 60, from 64 to 126, and 63 are appended as-is and advance cIndex. Everything else falls through to the later branch as before.

I am only dropping the casts, keeping the exact bounds and keeping the separate x==63 test so the condition stays easy to compare with the old one. Folding 63 into a wider range could come later but would be a separate decision. The sb.Append((char)x) casts stay, because they are needed to append a character rather than a number. A test should check that CR, LF, the range edges 33, 60, 63, 64 and 126, and neighbours such as 61 and 127 encode exactly as they do now.